The metafile export in MetafileHandling.Execute leaks GDI resources. The reference bitmap and its Graphics are never disposed, and if the drawing callback throws, the metafile is left open with its file unwritten. The export should release everything it creates on every path, and a test should confirm the recording Graphics is disposed once Execute returns.

Right now Execute builds a 1x1 Bitmap inline inside Graphics.FromImage and keeps only the Graphics. It releases the HDC but never disposes that Graphics or the bitmap. The metafile is disposed by a plain call after the using block around the recording Graphics, so an exception from Drawing skips it and the file handle stays open. I'll keep the bitmap in its own variable and dispose both it and its Graphics right after ReleaseHdc. The metafile only needs the HDC when it is constructed, so disposing them early should be harmless. Then I'll wrap the metafile in a using that encloses the recording Graphics' using. The Graphics then ends the recording first, and the metafile still writes and closes the file even when Drawing throws.

For the test, I'll capture the Graphics passed to the callback for the millimeter case and assert that calling Clear on it afterwards throws ArgumentException. That pins down that it is disposed when Execute returns. The existing file-listing assertion still checks that the output files are produced. Separately, the clipping code that assigns new Region objects to Clip probably leaks too, so I'll switch it to SetClip and ResetClip.